When a player is signed in to the game service and buys something in the charge popup, the save that follows should be treated as a purchase save. It must reliably reach the cloud and end with the "Purchase complete!" notice, so bought Dia is never lost.

Today ChageDiaCoinController calls GameCloudSaveManager.Instance.SaveToCloud(gameObject, "EndCloudSave") in two places. One follows showing InGameManager's loadingUI. The other runs when UM_GameServiceManager reports CONNECTED, right after SetUserCash with the offer's totalValue under "ChargeShopCash". These calls look exactly like any routine cloud save, so the save manager probably cannot tell that a purchase is behind them. Whatever it does differently for purchases, such as not skipping or throttling the save, or reporting completion back, never happens here.

I plan to pass the existing optional third argument of SaveToCloud as true at both call sites. That way the save manager handles the purchase case itself, and I avoid duplicating save-or-notify logic in this controller. I still need to check what that argument does in GameCloudSaveManager, and whether the package shop's purchase path needs the same treatment. A test should sign in, buy a Dia offer with a paid store answer, and wait for the save. It should then assert that cash is 200 and that the "100 Dia /  / Purchase complete!" notice is on screen.